The method names in XmlSettingsStore's document-building API are misleading. The method that adds an empty element is called EndSection, and the method that closes the section that BeginSection opened is called StartElement. Every caller therefore reads backwards, for example a sequence of EndSection calls followed by StartElement to finish the document. This invites misuse and makes the code hard to review. The names should say what each call does, and the behaviour and the produced XML should stay the same.

Right now BeginSection(cat) resets _newText and writes the XML declaration, the lower-cased root element and an opening cat tag. EndSection(cat) appends an empty lower-cased element, and StartElement(cat) appends the closing cat tag and then the closing root tag. The bodies are correct. Only the names are wrong, and the parameter is called cat in all three even though it means the root name in two of them and an element name in the third. The XML doc comments already describe the real roles, "Agrega un elemento vacío" for the second and "Cierra la sección" for the third, so they disagree with the names.

I'm renaming instead of swapping bodies so that each name matches its comment. The one that adds an element becomes AddElement(name), and the one that closes becomes EndSection(root). BeginSection's parameter becomes root as well. EndSection now means something different, so an old caller left unchanged would still compile against the wrong meaning. The header writer, EntryNode.WriteFields, the tests and probably other callers all have to move together. The comment in the load method that lists the builder calls needs the new names too. The existing save test already covers the output: it builds root, names and flags, loads from the pending XML, and writes lists. Once updated to the new names it should still pass and pin down that the generated text is unchanged.